Swiping quickly between the two welcome pages makes the panel jitter or land in the wrong place. Each swipe starts a slide animation that keeps rescheduling itself for about three seconds. A second swipe inside that window leaves two animations fighting over the same position. Whichever ran last wins. A new swipe should cancel any slide already running, so the page always ends up where the last swipe points.

swipeAnimate lerps the RectTransform's anchoredPosition from `from` to `to` at three times the elapsed time. It waits for the end of the frame, then starts itself again while Time.fixedTime − time is at most 3. The slide finishes in about a third of a second, but the chain of coroutines keeps writing the clamped `to` value for the full three seconds. SwipeLeft and SwipeRight check `page` and start a new chain. If the user swipes back within three seconds, the old chain keeps pushing the panel toward the previous target every frame. The new chain pushes toward the new one, and the result flickers or settles on the stale page.

I could shorten the three-second window or track a handle to each chain. Tracking a handle is awkward here, because every frame starts a fresh coroutine. So I stop all coroutines on this component at the start of each swipe, after the page guard and before starting the new animation. That is probably safe only if this component runs no other coroutines, which I still need to confirm. SideMenu has the same pattern and gets the same fix. Its OpenWindow and CloseWindow should also set isOpen, so that ToggleWindow doesn't move the wrong way afterward. A test should swipe left and then right within three seconds, and check that the panel ends at x = 0 and stays there.